When a paragraph containing a run-level content control is marked as moved (for example with a MoveFrom revision) and the document is saved, the content control and its text disappear from the output. Saving should keep the control and its content for these revision kinds, so moved paragraphs don't silently lose data.

The content-control model's ToXElement switches on Revision. A null revision yields a bare sdt element. An insert or delete revision brackets it in tracked-range markers. Any other Revision subtype matches no case and falls through. The iterator then yields nothing, so the sdt is dropped entirely. A paragraph marked with Revision.MoveFrom probably passes that revision down to its child controls, and they vanish on save.

I could add dedicated cases for move revisions with their own range markers. The safer minimal fix is to make the switch's default share the null branch, so an unknown subtype still writes a bare sdt instead of nothing. That means changing the comment as well. The test builds a paragraph with an SdtRun holding the text "Moved", sets a MoveFrom revision on the paragraph, saves, and asserts that "<w:sdt>" and "Moved" both appear in the main part XML.